Struct-typed fields and parameters in the generated interop wrappers are handled as if they were object references. One example is the `_content` field of `ReadOnlyMemoryStream`, which is a `ReadOnlyMemory<byte>`. Reading such a field takes the first pointer-sized bytes of the inline struct and treats them as an object pointer. Writing it runs a GC write barrier over the struct. Methods that take struct arguments are passed a boxed object where the callee expects the raw value. As a result, reads return garbage or null, writes corrupt memory, and calls misbehave. Value-type fields and arguments need to round-trip their actual contents.

The `_content` getter adds the runtime field offset to the object pointer. It then dereferences that address as an IntPtr. A zero result gives null, and anything else goes through `Il2CppObjectPool.Get<ReadOnlyMemory<byte>>`. The setter calls `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`. The constructor and `ReadBuffer` fill their one-slot argument array with `Il2CppObjectBaseToPtr(...)` of a `ReadOnlyMemory<byte>` and a `Span<byte>`. Every one of these paths assumes the field or parameter is a reference to a heap object.

For a value type that assumption is wrong. `ReadOnlyMemory<byte>` is a struct, so the field slot holds the struct's own bytes. Dereferencing the slot as a pointer reads its first word as an object address. That word is probably the underlying object reference inside the memory struct. The pool would then wrap the wrong object entirely. The write barrier stores one pointer into a slot that is wider than a pointer and leaves the rest of the struct stale. For `il2cpp_runtime_invoke`, a value-type argument is passed as a pointer to the raw value, not as a boxed object, so the callee reads the object header as struct data. The other generated files show the same pattern for `AsyncTaskMethodBuilder`, `TaskAwaiter`, `NativeArray` and `BinaryData._bytes`. This is a generator-level problem, not a one-off.

In the getter I will box the inline bytes with `il2cpp_value_box`, using `Il2CppClassPointerStore<ReadOnlyMemory<byte>>.NativeClassPtr`. I will wrap the boxed pointer with the wrapper's pointer constructor. The returned object is then a copy. Mutating it does not touch the field, and I will say so in a comment. In the setter I will get the size from `il2cpp_class_value_size` and `Buffer.MemoryCopy` the unboxed bytes of `value` over the field address. One alternative is to keep going through the object pool. It is wrong here because no object lives at that address to pool. Another alternative is to write a single pointer. It cannot cover the whole struct. No write barrier is needed for a value-type slot inside an object. Any references inside the struct are probably handled by the GC scanning the containing object, but I should check that against how the runtime treats struct copies elsewhere. For method arguments, passing `il2cpp_object_unbox` of the boxed wrapper gives the callee a pointer to the raw value, as it expects. The existing return handling in `ReadBuffer` already unboxes the `int` result, which fits this convention.

There are edge cases. The null-to-null mapping goes away because a struct field is never null. The setter now uses `Il2CppObjectBaseToPtrNotNull(value)`, so assigning a null wrapper throws instead of writing zero. That is arguably right, since a struct field cannot hold null. Callers that relied on null checks should be reviewed. The argument paths still use `Il2CppObjectBaseToPtr`, which can return zero for null. Unboxing zero needs a look, since it may crash rather than fail cleanly. The size comes from the runtime, so layout differences across builds are respected, as they already are for the offset.

The fix belongs in the generator, which emits field accessors and argument marshalling. Every wrapper with a value-type field or parameter has to be regenerated. That includes the other files that show the identical rewrite, plus more not examined here. I will check that generic struct instances resolve a correct `NativeClassPtr`, especially `ReadOnlyMemory<byte>`, `Span<byte>` and `NativeArray<T>`.

A test should do the following:
- Construct a `ReadOnlyMemoryStream` over known bytes and read `_content` back, checking length and contents match.
- Assign a different memory value, read through the stream, and see the new data.
- Confirm that mutating a previously returned copy does not change the field.
- Call `ReadBuffer` with a span and check the returned count and the filled bytes.